When the coverage plan services for several deleted plans fail to delete, the failure is silently ignored. The plans' deletion still goes through and reconciliation still runs. A failed service delete should instead fail the whole operation, so plans and their services never drift apart.

Today CoveragePlanManyDeletedEventHandler calls DeleteCoveragePlanServicesAsync with every id, then checks `if(result.IsSuccess)` with no braces. That check guards only the log line. `sync.ReconcileOnCompleted(eventData.CoveragePlanIds)` runs whether or not the delete worked, and nothing signals the failure. The plans are removed while their services probably stay, and reconciliation acts as if all went well. One option the code suggests is to brace the log and the reconcile call under IsSuccess. That skips reconciliation, but the plans' delete would still commit. I would rather throw a BusinessException built from `result.Errors.JoinAsString(",")`. Since the handler runs in the unit of work that deletes the plans, this probably rolls everything back and stops before reconcile is registered.

The single-plan CoveragePlanDeletedEventHandler needs the same treatment, and its log name should be corrected while I'm there. `Volo.Abp` has to be imported for BusinessException. A failure with an empty error list gives an empty message, which I accept. Tests should pin down that a failed result throws, skips reconciliation and leaves the plans in place. They should also check that a success logs and reconciles with the same id list.